The driver booking location screen decides whether an address lookup failed by checking the GPS service's response type. Those results are now reported with the shared set of location statuses from the common services: no location detected, no address found, outside the development country, service industry, and so on. The screen still checks the older failure categories. Failed lookups must keep being rejected. That means the "unable to get address" alert still appears and no bad location gets selected when using the current location, picking a suggested place, or resolving a map position.

Three methods in this view model share the same guard on the GpsService result. In ExecuteUseCurrentLocationCommand it shows AppResource.unableToGetAddress and clears SelectedLocation. After GetAddressFromPlaceId and after GetAddressFromLocationUsingGoogle, it only builds a LocationSearchCriteria with IsCurrentLocation = false when the response type is not OutsideDevelopmentCountry, Fail, NotFound or ServiceInudstry. The response enum in Dalberex.Common.Services is gaining OutsideDevelopmentCountry and ServiceInudstry next to its existing UnableToDetectLocation, NoAddressFound and AddressFound. That probably means these results now use that one enum, and Fail and NotFound no longer exist as values there.

I'll map each old value to its closest counterpart, Fail to UnableToDetectLocation and NotFound to NoAddressFound, and keep the ServiceInudstry spelling exactly as the enum declares it. One-to-one mapping keeps the intended outcomes of the three checks aligned. I'm deliberately not switching to an "is AddressFound" success test here. The enum is also gaining ApiError, NotConnected, RequestTimedOut and Uncategorized, and the existing NoLocationPermission is not in the list either. If GpsService can return any of these from these methods, the negative check would treat them as a usable address. I still need to look at what the service returns in those cases, and the guard should probably cover them too.

Other places that compared against the old Fail/NotFound values need the same update, and the project must compile against the unified enum. Tests should confirm that each listed failure type leaves SelectedLocation null and, for the current-location path, shows the alert. They should also check that AddressFound produces a LocationSearchCriteria with IsCurrentLocation false.